The league screen can throw a null reference when the player has no world rank recorded for a track, or has no season data. When that happens the track panel or the season reward list fails to render. Also, showing the summary more than once can attach the back-key handler twice, so one press fires twice. The screen should stay stable in all of these cases.

Right now the summary path subscribes BackEvent to BackKeyEventHandler.instance.onBackKeyEvent with a bare +=. The comment says LoadPanel removes it before the screen changes. But if the summary succeeds again without LoadPanel running in between, the handler ends up subscribed twice and BackEvent runs twice for one key press. I am putting an unsubscribe just before the subscribe. Removing a delegate that was never added does nothing, so the first call behaves as before and any later call leaves exactly one subscription. That is simpler than adding a guard flag, and it keeps LoadPanel's removal valid.

The other two faults are plain null dereferences. TryGetValue on leagueWorldRankLocalDic leaves mybestWorldRank null when trackUniqNo is missing, and GetPlayerRank is then called on it. Likewise, seasonLocal may be null when the reward rows are built. In both places I am mapping null to rank 0. The track code already treats 0 as "no ranking" through its myURanking != 0 check. For the reward rows, 0 should match no row as long as startRank is at least 1, which I still need to confirm in the reward data. Tests should cover a missing track key, a null seasonLocal with no check mark shown, and a repeated summary where BackEvent fires once per press.